When bad data slices are reloaded, the name lookup goes stale. If an existing slice is renamed, its old name still finds it and its new name finds nothing. The ID stored against a name, and the key reported for a deleted slice, can also differ from the text key the slice is actually held under. Name lookups should always reflect the current names and return the slice's real key. Deletions should report that same key, so callers can find and remove the right entries.

In the load loop, dicBadDataSliceByName only gets an entry when bNew is true. A record that already exists and has a changed name (arrChanged[0]) has its Name overwritten, but the index keeps the old upper-cased name and never learns the new one. The value stored is xBadDataSlice.AutoID.ToString(). As the existing comment says, that equals sAutoID only when flag 6 was set, so a lookup by name can return something other than the key the record is filed under. The deletion sweep over dicBadDataSlice.Values has the same mismatch: it pushes r.AutoID.ToString() into listKeys instead of the dictionary key.

My plan is to key everything on sAutoID. Before Name is overwritten on an existing record, I remove the old upper-cased name from the index. Then I add the new name when the record is new or its name changed. Remove has to happen before TheValue is replaced, because afterwards the old name is gone. It is guarded by !bNew, since a fresh record has no entry yet. Missing keys are harmless because Remove just returns false. A case-only rename removes and re-adds the same key, which is fine. Renaming onto a name another record already holds still makes Add throw and ends the load with an error, and I'll keep the comment accurate about that. For deletions, I'll iterate key/value pairs and report kv.Key.

Tests should cover three things. After a rename, the old name must be absent and the new name must map to sAutoID. When flag 6 is not set, the name index must still hold sAutoID. A record that is not updated must report its dictionary key in listKeys.